The ListenUndVerwaltungTests class writes to the program's registry key and never removes what it writes. Values from one test, such as "Sprachen" and "GUI", can then leak into later tests and into the machine. These tests should clean up after themselves the same way the other test classes do. They should also refer to the key in the same shared way instead of repeating the literal path.

Right now the language-settings test writes "Sprachen" under the hard-coded "Software\Solvaren\GWC.NET" through Tools.RegSchreiben. The GUI-language step then writes "GUI" under that same key. Nothing in this class deletes the key afterwards. ArchivAufgabenTests used to hold the key constant and an IDisposable that called DeleteSubKeyTree. That cleanup is moving into a shared base class, Aufräumen, and the other test classes, such as PaketTests and EinstellungenUndSystemTests, now inherit from it and use its Schlüssel. The simplest fix here is to do the same: inherit Aufräumen, and replace both literal key strings with Schlüssel. I would rather not give this class its own Dispose, because that would duplicate the same teardown again.

The Favoriten test probably does not touch the registry. Inheriting the base class should cost it nothing beyond a delete of a key that may not exist, but I still need to confirm that the shared Dispose tolerates a missing key. The assertions stay the same: "ENU" in Austausch.Sonstiges, and a GUI value that starts with "ENU;". They should still pass now that the key path comes from the shared constant.